The registry locator fails for directory and file lookups when the registry value is an expandable string. A folder or file stored that way is reported as not found, even though the same path stored as a plain string works. Both kinds of value should resolve the same way.

When a locator asks for a directory or a file name, the code expands environment variables in `converted`, resolves it with `Path.GetFullPath`, and checks whether the directory or file exists. `converted` is the value already formatted as an installer property. For an expandable string, that format probably adds the "#%" marker in front. The marker then stays inside the path, so `Directory.Exists` and `File.Exists` fail on a path that is really fine. Stripping the prefix by hand would tie this code to the formatting rules. The raw `value` is already at hand, so for both path cases I take `value as string` and fall back to `converted` only when the value is not a string. The raw-value case still uses `converted`, so raw lookups keep the marker.

To test this, I store a folder and a file as REG_EXPAND_SZ next to the plain ones. The expandable folder must resolve to the same folder with a trailing separator, and the expandable file to the same file name. The existing plain, missing, DWORD and multi-string results must stay as they are.